Every product detail template (the StandardN templates under Display/ProductDetail) carries its own copy of the same page logic. Each one picks the buyable product and variant from the query string, chooses the variant's or the product's dynamic cart form, and falls back to product galleries. Several also repeat the detail-tab filling, the pipe-separated part list parsing and the cart and checkout redirects. The copies already differ in small ways, and any fix has to be made in each template. I want that common behaviour to live in one place and be shared by the templates, with what each page shows unchanged.

This template's code-behind does a lot of work that is not specific to it. Page load reads the product ID from the query string, or from OverrideProductIDHiddenField when that is empty. It loads the active published product and, if the product is available for purchase, filters its variants down to the buyable ones. It takes the query-string variant if it is among them, else the first one. When no variant results, it nulls the product and shows the not-available message. It then builds the dynamic form from the variant's code, or from the product's when the variant's type is Inherit. SetupGalleryImages loads display and detailed galleries for the variant and falls back to the product's only when both lists are empty. There are also ShowDetailTab, the three part-list properties over QueryStringList, and the two redirects.

The other StandardN templates contain nearly the same blocks. Some use String.IsNullOrEmpty, some string.IsNullOrEmpty. One has no override hidden field at all. They differ in the validation group passed to the form and in how the message is shown. The duplication is the problem, so I'll move the shared parts into an internal static helper class in the parent ProductDetail namespace, ProductDetailTemplate. Each template calls into it with its own module, controls and validation group.

A base page class is the other option the code suggests. But the templates already derive from StorefrontPortalModuleBase, and their control fields are declared per template. Static methods that take the module and the controls keep each template free to decide what it shows. So LoadBuyableVariant takes the module and the override ID, which can be null for the template without a hidden field. It returns the variant and hands back product and variants through out parameters. The "product becomes null when there is no variant" rule moves inside it, so the caller's `product = null` goes away. RenderDynamicForm returns the control and hands the chosen Code out, because the page still keeps dynamicFormCode. LoadGalleries fills both gallery lists. ShowDetailTabs takes parallel arrays of panels, tab list items and literals, so the order of the five tabs has to match the order of the variant and product texts inside the helper. The tokenizer check, PortalId and Server.HtmlDecode now come through the module argument. RedirectTo takes a module definition name and keeps the `true` lookup and non-ending redirect.

The part-list properties become one-liners over the Request. IDs that don't parse are dropped, while selections and quantities keep their position with null entries. Both rules must hold in the helper. With ShowDetailTab gone, this file no longer needs System.Web.UI.HtmlControls or System.Web.UI.WebControls. The other templates need the same substitutions. I still need to check that none of them relied on slightly different logic, and that every caller of the removed members now compiles against the helper.

Edge cases to keep are the ones already there. The query-string variant is honoured only if it survives the buyable filter. The override ID is used only when the query value is empty. Galleries fall back only when both variant lists are empty, not when one is. Variant tab text wins over product text, and a tab is hidden when the final text is empty.

Tests should pin down these points. Product comes back null whenever no variant is buyable. The requested variant is chosen when buyable, else the first buyable one. Inherit resolves to the product's form code. Galleries fall back as described. Unparseable part IDs are dropped, while selections and quantities stay aligned by position. Each template should also render the same tabs and messages as before.